Three things in the viewer's main GUI are wrong. On Mac App Store builds the "rate this app" prompt never appears, even though the open counter is meant to offer it from the tenth open. The About box shows garbled characters where the copyright sign should be. In the sidebar outside quiz mode, the selected pin's action panel does not appear under the buttons. All three should work as a user expects.

In the macAppStore branch of start-up, the code writes showRateDialog as -1 on every launch. It does this just before the open-counting logic, whose comment says the prompt is considered once the count passes opensBeforeDialog, from the tenth open. That unconditional write probably overrides whatever the counter and the user's earlier answers would decide, so the prompt can never show. I will drop the write and leave the counting as it is. The user's "later" or "never" choice then persists through the prefs, instead of being reset on every launch. A test should open the program repeatedly on the same prefs file. It should check that no prompt appears on the ninth open, that "Yes, rate it!" appears on the tenth, and that the answers act.

The About label holds a mis-encoded byte sequence before "Example Media, Inc., 2007-2012." I will replace it with a real © character. That means checking that the file is saved in an encoding the compiler reads correctly. The rest of the label text stays the same.

In the non-quiz sidebar, buttons stack down by advancing the running y value i. Before "Clear All Pins" I need the selected pin's panel, drawn at (0, i). The pin manager should draw it and return the next free y, so the Clear All Pins button and everything after it move down by the panel's height. That pin-manager method probably has to be added or adjusted on the PinManager side, along with its selected-pin textures. It should return i unchanged when no pin is selected, so the layout does not shift. A test should select a pin and confirm that its panel sits above Clear All Pins.